The shop UI code has small redundancies that make it harder to read. A button-height calculation branches on edit mode, but both branches give the same value, which suggests edit mode changes the size when it does not. Some temporaries exist only to be used once. The code should be simplified with no visible change to layout or behaviour.

In the grid sizing, `btnH` is `_editing ? Mathf.Lerp(14f, 22f, t) : addH`, and `addH` is already `Mathf.Lerp(14f, 22f, t)`. So `_editing` has no effect on it, and the condition only misleads. I could give edit mode its own button height, but nothing asks for that. It would also change `cellH`, which must match the card's stacked parts. So I'll set `btnH` to `addH` and keep the cell height formula as it is. In the card builder, the `card` local only sets `childAlignment` to `TextAnchor.UpperCenter`. I'll chain that onto the `ShopUi.AddVerticalLayout` call.

Related cleanups elsewhere remove copies of loop variables made for lambdas (`pick`). That is probably fine because those variables are declared per iteration, but I should still check each capture. A test should check that cell height is the same with `_editing` true and false at several `t` values, and that cards still lay out top-centred with the same padding.